The test project keeps several separate copies of the same four-subgroup sample data and the same x-bar/range chart builder across multiple test classes, along with duplicated paint and mouse-event helpers. The duplication should go, so the fixture data and helpers live in one place and cannot drift apart.

LibraryTests already holds the canonical SUBGROUPS array, commented with its means, ranges and the n = 3 constants A2 and D4. It also holds an XBarRChart(double[][]) builder that initializes a MEAN_RANGE_CHART with 3, 10, 15. Both are private statics, so ChartBaseFindsTests, ControlLimitFindsTests and MiscFindsTests each redeclare SUBGROUPS, and ChartBaseFindsTests also has its own parameterless XBarRChart. The simplest fix is to make the LibraryTests members internal and have the other classes call LibraryTests.SUBGROUPS and LibraryTests.XBarRChart(LibraryTests.SUBGROUPS). Internal is enough because they all sit in the same test assembly. I'm not moving them into a new shared helper class, since LibraryTests is already where they naturally belong.

InteractionTests' Paint and Mouse get the same internal treatment, so MiscFindsTests can drop its inline bitmap drawing, its reflection call and its System.Reflection import. MiscFindsTests keeps its own XBarRChart because it probably differs from the shared one. The comment in ControlLimitFindsTests should point to LibraryTests' data. The existing assertions stay as they are and must still pass with the shared array.